The device save store covers only part of what the client needs to keep between sessions. There is nowhere to keep which tutorial steps the player has finished, so tutorial progress is lost on restart and a player who played only the tutorial still counts as a fresh install. The login screen cannot read back the saved account, password or remember-me choice to prefill itself or log a remembered player in. The last chosen deck can be read but never written. The store should cover all of these so tutorial and login flows survive a restart.

Right now SaveManager writes the account and password and the remember-me flag, but it has no getters for any of them. It exposes GetLastChosenDeck but no setter. IsFreshInstall only checks whether an ACCOUNT key exists. The new tutorial flow keeps its TutorialsDone list in memory and seeds it from this class when it builds its instance, then writes it back each time a step is added. The login form prefills its fields and auto-logs-in from saved values. Both need things this class does not offer yet.

For tutorials I am adding a TUTORIALS_DONE key and storing the list as a comma-joined string of the enum's int values. PlayerPrefs only holds ints, floats and strings. One string keeps the list in a single key and stays short. Storing the ints and not the names matches how progress reaches the server: InitTutorialsDone and _SetUserCompletedTutorial both deal in ints. When reading, I split with RemoveEmptyEntries so a missing key or an empty list gives an empty List rather than a parse error. I use int.Parse without a culture here, which is probably fine because only plain digits are ever written.

IsFreshInstall has to change meaning. A player who starts tutorials before logging in has saved state, so the check now also requires that no TUTORIALS_DONE key exists. Whatever calls it should still be checked to confirm this is what it expects. The login getters default to empty strings and false, which makes LoginMenu's guard skip auto-login when nothing is saved. SetLastChosenDeck mirrors the existing getter, whose default is -1.

A test should round-trip a list such as RULES_1 and AI_STARTER through SetTutorialsDone and GetTutorialsDone and get the same order back. It should also confirm that an empty list and a missing key both read as empty. IsFreshInstall should be false once only tutorials are saved. The login getters should return their defaults on a clean store and the saved values after SetLoginInformation.